The NURBS sampling code is harder to read than it needs to be. Redundant casts on the divisor of parameter fractions add noise. Placeholder names like `x`, `tmp1`/`tmp2`/`tmp3` and `servSpan` hide what the values are. The code should read clearly while every sampled point, normal and texture coordinate stays exactly as it is.

In this file the curve-on-surface sampling loops compute `(float)i/(float)segments`. The second cast does nothing: once `i` is cast to float, C# promotes the int `segments` to float anyway, so dropping it leaves the result the same. That holds only because the left operand keeps its cast. If both were left as ints, the division would truncate to 0 for every i below `segments`, so `(float)i` must stay. The surface point result is called `x`, which reads like a coordinate component rather than a 3-element point. I'll rename it `sp`, which probably matches how the sibling trimming-curve class names the same value.

The same cleanup runs through the surface class. There, `i/uSubdivisions`-style divisions lose the redundant cast. `tmp1`/`tmp2`/`tmp3` become `origin`, `derV`, `derU`. `servSpan` becomes `maxSpan`, since it holds `Math.Max(uSpan, vSpan)`. `isRationnal` becomes `isPolynomial`, because it stays true exactly when all weights are equal. Nothing in the behaviour should move. A regression check should compare sampled node arrays, normals and texture coordinates before and after for a few curves and surfaces, including both endpoints t=0 and t=1.